The device model sources for TCP_11_1051_0201_8x1B carry many using directives that nothing in them references. The list covers constraints, serialization, menus, blocks, data references and complex parameters. This dead import clutter makes the real dependencies of each file hard to see and triggers unused-using warnings. The imports should be trimmed so that each file lists only the namespaces it actually uses, and everything still builds.

Near the top, this file imports namespaces that probably go unused here: DataObjectConstraints, Framework.Serialization, the EDD menus and menu validity namespaces, EDDDataTypes.Blocks, the two StaticData data-reference namespaces, and Attributes.ComplexParameters. I will drop those. I will keep the directives the types here still seem to need: DataObjects, Attributes, Framework, Parameter, the CDI protocol namespace, the EDD attributes, DataObjects and constraints, EDDDataTypes and BasicDataTypes. Before deleting each one, I need to check that no type, attribute or extension method in the file resolves through it. An extension method can hide a dependency, because the call site never names the namespace.

The same cleanup reaches the sibling files in this namespace. The menu container partials declare their usings inside ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B, so a bare CoDIA there could resolve to the nested ZenbeFen.Components.CoDIA namespace. Prefixing those with global:: removes that ambiguity. One of those files also loses an unused import, DataObjects.Types. This file keeps its usings above the namespace declaration, so I leave their form unchanged. The real test is a clean build, plus checking that no new unresolved-type errors or ambiguity warnings appear.